When a bubble element carries its own ScrollRect, dragging it does not scroll the enclosing list. The drag events are handed to the bubble's own ScrollRect instead of the outer one. Drags should always reach the nearest ScrollRect above the bubble, so nested scroll views keep working.

BubbleDrag handles begin-drag, drag and end-drag by finding a ScrollRect with GetComponentInParent and forwarding the event to it. In Unity, GetComponentInParent checks the calling GameObject itself before it walks up the hierarchy. So if the bubble's GameObject also has a ScrollRect, say for a scrollable inner area, the lookup returns that component. The event goes back into the same object, and the outer list never scrolls.

The fix is to start the search at the parent transform, so the bubble's own components are skipped. A root object has no parent, so I guard for that and treat it as "no ScrollRect", which matches the existing null check. The same lookup appears in all three handlers, and they must stay consistent, or one drag could begin on one ScrollRect and end on another. A test should nest a bubble that has its own ScrollRect inside an outer ScrollRect and check that all three events reach the outer one. It should also check that a parentless bubble forwards nothing and does not throw.